The dispatch bill status list query for the phone interface builds bad SQL. The intended sort (by order time, plus any extra sort for the method) ends up inside the WHERE filter, and the ORDER BY gets the raw OrderByStr value from the request. The list should load without errors and be ordered by order time.

Right now `GetDispatchBillStatusList` puts " oi.OITime ASC " into `orderBy`, adds the result of `ConstraintHelp.AppendParamConstraint("oi.LastModifiedTime DESC", model.Method)`, and passes that as `{1}` into the string.Format. In the template, `{1}` sits after " AND " in the WHERE clause. So the filter reads "AND oi.OITime ASC ...", which is not a condition. The ORDER BY then takes `model.OrderByStr`. That field is compared to "DESC" to set `IsOutStorehouse`, so it is a flag and not a column list, and "ORDER BY DESC" is invalid. Sort text and filter text have simply been put in each other's places.

I'll split them apart. `orderBy` becomes a neutral " 1=1 " so the `{1}` slot stays a valid condition, and I don't have to touch the template or the format arguments. A new `sortBy` takes the OITime sort plus the method-specific suffix and goes after ORDER BY. I'm not sure what `AppendParamConstraint` returns for each method (possibly an empty string or a leading comma), so that still needs a look. A test should build the query for both "orderoutStorehouse" and the default method, with `OrderByStr` set to "DESC" and to something else. It should check that the SQL runs and that rows come back ordered by OITime ascending.